ObjectBaseController has a private helper whose name is misspelled as "SetVisbility". The typo makes the code harder to read and search, and it looks careless. It should be renamed to the correct spelling, with every caller updated. Behavior must stay exactly the same: objects show or hide just as they do today.

The private helper SetVisbility(bool) just calls gameObject.SetActive with the flag it receives. Inside ObjectBaseController it is called from four places. The method that applies sprite and rotation passes objectImage.sprite != null. The reset path passes false after clearing the sprite and rotation. Activate passes objectImage.sprite != null, and Inactivate passes false. The only problem is the misspelled name, which hides the method from anyone searching for "Visibility" and reads as a mistake. I am fixing it with a plain rename to SetVisibility and updating every call site in the same pass. I am not adding a wrapper or keeping the old name as an alias, because the method is private, so no outside code can call it, and keeping both names would leave the typo in place. The parameter name visibility and the Japanese doc comment are already correct and stay as they are.

Because the method is private, renaming it should not break any other class. It is still worth searching the project for string-based references, such as SendMessage or animation events, that might use the old spelling. Other files may have similar typos to fix at the same time. A test only needs to confirm that Activate with and without a sprite, Inactivate, and the reset path still toggle gameObject.activeSelf the same way as before.